The order edit form stores whether analytical bookkeeping is available in a field misspelled `isAnanlytischEnabled`. The same typo appears in the invoice edit form. The field should be spelled correctly everywhere, so that searching for it works and readers aren't tripped up. The forms should behave exactly as they do now.

In the order edit form, the constructor sets `isAnanlytischEnabled` from `IsModuleLicensed(DordarelModule.Analytischboekhouden)`. Later, after `kostenplaatsBindingSource` is filled, the value drives `colKostenplaatsId.Visible` and `kostenplaatsLayoutControlItem.Enabled`. The field is declared private on `BaseOrderTypeEditNew`. Because that is a partial class, the declaration and every use have to be renamed together, or the build breaks. `FacturatieEditNew` has the same misspelled private field, so I rename it at the same time to keep the two forms consistent.

This is a pure rename. I am not changing which module each form checks or when the value is read. Since the field is private, the compiler should catch every reference. I still need to search designer files, string-based lookups and any reflection for the old spelling. I'm also tidying the `secefr` alias to `Requests` in the proxy while I'm doing naming work. No new test is needed beyond the build passing. The cost-centre column and layout item should show and enable exactly as before.